The ignore list is being applied in the wrong place. Today it silently skips any selected mail whose sender is on the user's or shared ignore list when saving mails, or mails and attachments, to Melranex. A mail the user explicitly picks should always be saved. The ignore list is meant for outgoing mail instead. When a mail is sent with save-to-Melranex turned on and the saving prompt not switched off, the user should be asked whether to save it. The user should also be able to add its recipients to their ignore list from that prompt. The prompt should be skipped when every recipient is already ignored.

Right now the ignore list works as a filter on explicit saves. `SaveMails` skips any `Outlook.MailItem` for which `IsIgnored` is true, and `SaveEmailsandAttachments` applies the same check before calling `SaveAttachments`. `IsIgnored` takes a `MailItem` and lowercases its `SenderEmailAddress`. It loads `dtIgnoreList` lazily from `OUTLOOK_IGNORELIST`, covering the user's own rows plus those with `VISIBILITY=0`. A match is an exact address or a domain entry matched through `EndsWith("@" & entry)`. So a user who selects a mail from an ignored sender and asks to save it gets nothing, with no message. The list doesn't belong in that path.

I want the ignore list to govern the send-time prompt, so the first step is to drop the `IsIgnored` checks from both save paths. Every selected mail item is then saved, and its attachments are too in the combined case. The summary on `SaveItemsToMelranex` loses its mention of the ignore list.

Next, `IsIgnored` should take a plain address string rather than a `MailItem`, because at send time I'm checking recipients, not the sender. The lookup and the matching rule stay as they are. Only the input changes, and it is lowercased before comparing.

The new behaviour goes in an `Application.ItemSend` handler. It leaves early for anything that isn't a `MailItem`. It also leaves when the user setting `SaveToMelranexFlag` is off (default False) or `eAlert_OnSaving_Email` is off (default True). I build the recipient list from `mail.To` split on semicolons, trimmed, with blanks dropped, handling a null `To` with `If(mail.To, "")`. If there is at least one recipient and all of them are ignored, I skip the prompt. Requiring at least one recipient matters: `All` on an empty array is true and would otherwise suppress the prompt for a mail with an empty To line. Using only `To` is a simplification. CC and BCC aren't considered, and `To` may hold display names rather than SMTP addresses, so matching could miss. That probably needs a look later.

The prompt is `frmSavetoDV`, given `mail.To` and `mail.Subject`. Yes routes through `SaveItemsToMelranex` with a one-item list, so it reuses the normal save path. Ignore calls the `ADDEDITIGNORELIST` procedure for each recipient not already ignored, using the user id, the address as both id and name, visibility 1, key -1 and mode 0. It then clears `dtIgnoreList` so the next check reloads it. I still need to confirm that the form returns `DialogResult.Yes` and `DialogResult.Ignore` for its buttons, and that it accepts those constructor arguments. Every path is wrapped in a Try that logs through `WriteLog` and shows a box when `show_error` is set. `Cancel` is never set, so a failure never blocks the send.

Tests should cover these cases:
- A mail from an ignored sender is now saved through both save commands.
- No prompt appears when either setting is off.
- No prompt appears when all To addresses, or their domains, are ignored.
- The prompt does appear for an empty To line.
- Choosing Ignore inserts only recipients not already listed, and a following send to them isn't prompted.
- Choosing Yes produces the .msg file.